The line-segment query shape, a VisitorBase subclass, is called just `Segment`. That name is too generic: it is easily confused with other segment concepts and hard to search for. Rename the class so it reads clearly as a geometric query shape, and keep its behaviour exactly the same.

Today `Segment` is an internal sealed class deriving from VisitorBase. It holds a start and end Vector3, a Ray bounds and a radius. It is constructed from two points, and it clones itself through the typed Clone5 helper and the CloneCore override. A name this bare tells readers nothing about its role as a query shape next to Frustum and the other visitors, and it may clash with other uses of "segment". I'll rename it to `SegmentShape`. That means changing the class declaration, the constructor, the return type and cast in Clone5, and the cast in CloneCore. The fields and the clone logic stay as they are.

The type is referenced from other places that need the same treatment. The OctreeNode code pattern-matches `bb is Segment` and builds a new one from transformed points. The mesh-local visitor transform casts to it and constructs a local copy. I'd still grep the project for any remaining `Segment` type usage, including reflection or serialized type names. There is no behaviour change, so a successful build plus the existing visitor and octree query tests should be enough to confirm it.